Saving an iStar controller fails when the controller has a non-zero ClusterID but its parent cluster object is not loaded or does not exist. Saving should not break in that case, and the cluster-related lookups and checks should be skipped rather than fail.

Right now the save path gates two blocks on _controller.ClusterID != 0 alone. One looks up the primary and secondary CommMethod objects through ClientServerConnection.Instance.FindObject. The other runs when _enabledCheckBox is unchecked and stops an enabled cluster's primary or secondary controller from being taken offline. Both blocks probably dereference _iParentCluster. A controller can carry a ClusterID while _iParentCluster is null, for example when the cluster was deleted or never resolved, and then the dialog probably throws a null reference. I could reset ClusterID or resolve the cluster earlier, but that changes data or loading behaviour. The narrower fix is to require _iParentCluster != null in both conditions.

With that condition, the comm methods stay null when the parent is missing, the same as for a controller outside a cluster. The offline check is skipped too. That is acceptable because there is no known enabled cluster to protect. I still need to check whether other uses of _iParentCluster in this file have the same gap. A test should cover ClusterID != 0 with a null parent for both the checked and unchecked enabled states, and confirm that no exception is thrown and the comm methods remain null.